The diagnostics overlay code is harder to read than it needs to be. The smoothed frame-time field has a bare name, `deltaTime`, that looks like Unity's per-frame value even though it holds an exponential average. The gear list and both torque-curve graphs copy the gear index into a second local with a "Positive gears from 1" comment before using it. The axis tick loops use a one-letter count. One call also carries a stray "Pass carscript" comment. I want this cleaned up so each name says what it holds. The overlay must behave and display exactly as it does now.

The field `deltaTime` holds an exponentially smoothed frame time. `Update` moves it a tenth of the way toward `Time.unscaledDeltaTime` each frame, and `RenderFPS` inverts it to get the Smoothed FPS figure. The doc comment already calls it the smoothed frame time, but the name is easy to mistake for Unity's raw per-frame delta. That confusion matters because `Update` also reads `Time.unscaledDeltaTime` right next to it, to push the raw FPS into the history list. I'll rename the field to `smoothedDeltaTime` so the name matches the comment. The field is private, so the change stays inside this class. I'll update the declaration, the smoothing line in `Update` and the read in `RenderFPS`, then search the class for any other use of the bare name before building.

The gear code has the same problem in three places: the gear list label, the raw torque-curve graph and the normalized torque-curve graph. Each loop already filters on `gearIndex >= 1`. It then copies `gearIndex` into `logicalGearIndex` or `logicalGear` and uses only the copy. The alias adds nothing, and in the graphs its name `logicalGear` is also used for the real logical gear from `AutoShiftPatch.GetLogicalGear`. That gear can be negative or zero and goes through R/N formatting, so the alias implies a conversion that doesn't happen. I'll delete the alias and index `GearColors` with `gearIndex - 1` directly. The label text becomes `Gear {gearIndex}`. Since the alias was a plain copy, the colours and text stay the same, and the `Mathf.Min` clamp to `GearColors.Length - 1` still protects gears beyond the table. Gear 1 still maps to index 0.

I considered adding a helper that maps a gear to its colour, since the same expression now appears three times. I'm not doing that here. It would add a new member to a change that is only about renaming, and the three call sites differ only in what they colour.

In both graph blocks, `n` is set to 10 and used in the tick-interval formula `Mathf.Max(20f, max / n)` and in the loop bound `Mathf.Min(n, FloorToInt(max / interval) + 1)`. It is the maximum number of axis ticks, so I'll call it `maxTicks`. The two blocks are probably separate scopes, since each declares its own local, so I'll rename in both. The existing comment's examples stay correct: a top key of 100 gives six ticks from 0 to 100, and 3000 gives ten ticks up to 2700. The early break when `xValue` exceeds the maximum RPM is unchanged. I'll also drop the trailing "Pass carscript" remark after the `GetLogicalGear` call, since the argument itself makes that obvious.

I need to watch for name collisions in the graph scopes. After removing the alias, no local called `logicalGear` is left in those loops, and `gearIndex` is already declared there. Renaming `n` is only safe if there is no other `maxTicks` in the same scope, so I'll confirm that the project still compiles.

This is a behaviour-preserving refactor, so a test should check that nothing visible changes. The smoothed FPS must still follow 1 / `smoothedDeltaTime`. Feeding a stored 0.020 s and a new 0.010 s must still give 0.019 s, about 52.6 FPS. Gear 1 must still draw in `GearColors[0]`, and a gear above the table size must still clamp to the last colour. Tick counts must stay the same for small and large curve maxima, for example six ticks for a maximum of 100 and ten for 3000.